The shared grid control's Enter-key settings have grown into a pile of overlapping names. Several mean the same thing, and some, like "Exit", say little about what actually happens. Dialogs should use one small, clearly named set so that each grid's Enter behaviour is obvious and consistent.

This dialog's grid sets BehaviorOnEnter to BehaviorKindsOnEnter.Exit. As far as I can tell, pressing Enter leaves the grid so the dialog's accept action runs, probably committing the selected row. Other dialogs use Default, Normal, CursorBelow, MoveToNextCell, GotoNextCell and EditCurrentCell. These look like synonyms for two or three real behaviours. I am collapsing them to Standard, EnterAsRightArrow and AcceptOnEnter. For this grid, AcceptOnEnter describes what Exit was doing, so the user-visible behaviour should stay the same.

I considered keeping the old values as obsolete aliases. That would leave the designer free to keep serializing whichever synonym it finds first, and that is the mess I want to end. So every designer file needs its assignment moved to the new name. I still need to check how the control's Enter handling maps each new value, especially where EditCurrentCell becomes Standard. A test should confirm that Enter in this grid still accepts the dialog rather than moving to another cell or starting an edit.